When a stagehand is dropped onto a cue in the cue grid, the new movement is built right there in the grid code. A movement built this way can differ from one made elsewhere for the same stagehand. Adding a movement from the grid should give the same result as the usual path for each kind of stagehand: motor, Fx, messenger, OSC, Modbus coil and motor group.

Right now the handler finds the cue's first SequenceStep and returns if there is none. It then checks which type the stagehand is and calls sequenceStep.Children.Add with a freshly constructed movement: MotorMovement, FxMovement, MessengerMovement, OSCMessengerMovement, ModbusWriteCoilMovement, or GroupMovement(_stagehand, True). A plain Motor is matched only when it is not a MotorGroup, and groups are handled in the last branch. Building movements inline means any setup the step does when it adds a movement through its own path is skipped, and the True flag given to GroupMovement is a choice the grid makes on its own. I'd rather the SequenceStep own how its movements are created, so I'm switching each branch to a step method such as AddNewMotorMovement or AddNewGroupMovement.

Adding directly to Children is the shortcut the code suggests, but it is exactly what lets the paths drift apart. I still need to confirm that each step method exists and builds the same movement type, and that AddNewGroupMovement keeps the meaning of that True argument. The type checks stay in their current order, so a MotorGroup still gets a group movement and not a motor movement. RefreshCueRow still runs afterward. A test should drop each stagehand type onto a cue and check that the step gains exactly one movement of the right type, set up the same way as one added from the normal editor.